If I choose a .dat dictionary that sits in the output directory, pressing 生成词库 writes the generated dictionary to the very file I gave as input, so the source dictionary is lost. The builder should refuse: show a 提示 message asking for a different output directory, run nothing, and leave the dictionary file exactly as it was.

Right now the generate handler builds outputFilePath by combining outputText.Text with the dictionary's name. It then builds a command from dictText.Text, the data/valid_utf16.txt path and outputFilePath, and runs the tool. Nothing compares the output path with the input. A .dat input in the output folder therefore resolves to the same file, and the tool probably truncates or overwrites it. I'll add a guard after outputFilePath is set and before the command is built. It compares Path.GetFullPath of both paths with OrdinalIgnoreCase, because relative segments or a different letter case can still name the same file on Windows. On a match it shows "输出文件不能与词库文件相同，请选择其他输出目录！" and returns. Dropping .dat from the open dialog's filter would block legitimate inputs, and silently renaming the output would surprise users, so a prompt is better. I'll also set RestoreDirectory on the open dialog. That way browsing probably no longer moves Environment.CurrentDirectory, which the data path depends on.

For the test, I'll pull the existing timer-driven "click and close the box" code into a helper that returns the message. Then a new test can write a Unicode 词库.dat into the work directory and point dictText at it. It asserts the exact message, an empty consoleText, and unchanged file lines.